The scheduled-import code and the order-number lookup are hard to read because of their variable names. The three `Run` parameters are capitalised like types: `Task`, `Process` and `ConfirmMaximumQuantities`. `Task` collides with the `Task` type that the method itself returns. The same schedule value is called `confirmmax` in one place and `confirmma` in another. The auto-numbering fallback uses `iMod` and `PreFil`, which say nothing about the `AutoCustNo` flag they hold. I want these names to say what the values are, in the same style across the scheduled-run forms. Scheduling, import and numbering behaviour must not change.

`Run` takes a task name, a process flag and a confirm-maximum-quantities flag, all as strings read from a schedule row. It shows the progress group and, only for "Import - CSV (Default)", scans `strLocalRoot`, validates, and calls `ImportDocuments(true, bool.Parse(ConfirmMaximumQuantities), bool.Parse(Process))`. The parameters are PascalCase. Naming one `Task` inside a method declared `async Task` is confusing, and it probably means a bare `Task` inside the body resolves to the string rather than the type. Both callers pull the same column into differently abbreviated locals, `confirmmax` and `confirmma`. Neither matches the column name `ConfirmMaximumQuantities`. I will rename the parameters to `task`, `process` and `confirmMaximumQuantities`, and give both call-site locals that same name so the value reads the same from the data row to the call.

In the same method, the "Has Header" setting goes through a throwaway `tmp` before being compared with "true". I will assign the comparison straight to `containsHeaderLine`. The comparison stays exact and case-sensitive, so the result is identical.

The order-number fallback has the worst names. When no agent numbering rule matches, it picks module 1 for doc types 2, 3 and 5, and module 0 for 0, 1, 4 and 6. It builds a query against `OrdersDf` into `PreFil`, appends the branch filter when `CurrentBranchID` is non-zero, parses the scalar into `iMod`, and returns an empty string when that value is 1. `iMod` reads like a module number, but it actually holds the `AutoCustNo` flag. So I will call the value `autoCustNo` and the query `autoCustNoQuery`, and update the comment that says other doc types leave the value at 0. I considered leaving the query inline, but its string is built up in two steps, so a named variable still earns its place.

The same `Run` exists in other forms with the same capitalised parameters and the same `bool.Parse` call, plus comparisons against "Netstock (PO)", "Netstock (IBT)" and "About Face". Those need the same rename so the forms stay alike. Comments that quote the old names need updating too, including the one about the argument order being confirm-maximum-quantities first and then process. Elsewhere, `autoCreateInventoryItemsAsServiceItems` holds the "Create Missing" setting. That setting governs customers, suppliers, items and warehouses, so I will rename it `autoCreateMissing` at every use. `ReadDocumentHeader` takes an array of rows but calls it `dtCurrentDocumentDetails`, as if it were a table, so `documentRows` is the better name there.

This is a naming change only, and I must not let behaviour move. The timer still calls `Run` without awaiting it, and `blnRunning` remains the only guard against overlap. Both `bool.Parse` calls keep the same argument order: confirm-maximum-quantities second, process third. Swapping them in a rename is the one real risk. The time-of-day window check, the second-zero trigger, and the exact lowercase "true" comparisons all stay as they are.

To verify, the project must build. A scheduled row with known true and false values should reach `ImportDocuments` with the same flags as before. For the numbering fallback, a doc type in each group with `AutoCustNo` of 1 should return an empty string, and with 0 should return the file's order number. A doc type outside both groups should also keep the file number.